The sugoroku board's per-cell data setup no longer matches the cell-effect enum and the server cell data types it reads. It refers to cell-effect names that are no longer valid, and it builds param, stamina, event and fever data through calls that the current server data no longer offers. As a result, the board's cell data code does not build. The cell setup should work against the current enum and data types again, so that shuffle, param, stamina, event and fever cells are set up as they were before.

SetDefault first works out a cell type. The shuffle flag wins over whatever CellType() returns, and that choice uses SUGOROKU_CARD_SHUFFLE. It then builds DefaultData by calling CreateParamData, CreateStaminaData or CreateEventCellData directly on the matching sugoroku_cell_* member. After a guard that returns early for non-fever cells, it builds FeverData the same way from sugoroku_cell_fever and tags it SUGOROKU_CARD_FEVER. The enum has been renamed across the scene, with names like SHUFFLE, ADD_PARAM_*, SUB_PARAM_* and RECOVER_STAMINA, so both SUGOROKU_CARD_* names are stale. The direct builder calls on the server arrays are probably stale too, since the cell accessors now live in a separate extension class that reads raw fields and calls getSugorokuCellEffectType().

I plan to call the builders as static helpers on SugorokuUtility and pass the array in, instead of adding them back as extensions on the generated types. That keeps the builders out of the server data layer. I still need to check that the three helpers exist there with these signatures. For shuffle, SHUFFLE is the direct counterpart. Fever has no dedicated value in what I can see, so I tag the fever data as ADD_PARAM_LARGE, matching the panel-event table's mapping of that value to AddParamPanelEvent. Whether anything else keys on the old fever type to tell fever apart from a large param boost needs a look.

Tests should pin down three things. A cell with the shuffle flag set resolves to SHUFFLE whatever CellType() returns. Param, stamina and event cells get DefaultData from their own member. FeverData is only set when the early-return guard lets a cell through, and it carries ADD_PARAM_LARGE.